When UI tests run against a local package server, the app downloads a fresh catalog at start. That catalog reloads the store lists and rebuilds the MyProducts boxes, so an early tap can hit a box that disappears mid-gesture. Tests should start only once the catalog is in place.

Right now the test setup starts the package server when one is requested, then calls Phone.Start with the data dir, the server URL and the store file, and returns straight away. The app fetches the catalog on every start into _catalog.json and later renames it to catalog.json. Each test server has its own port, which ends up in the catalog, so the catalog always counts as changed. That reloads the store lists, and MyProducts rebuilds its boxes. A test that taps early can press on a box that is replaced before the finger lifts, which makes the tests flaky.

I'll record UtcNow just before Phone.Start. Then, only when a server is used, I'll poll through Phone.Run("wait 100"). The wait ends when _catalog.json is gone, catalog.json exists, and its last write time is not older than that start time. The start-time check matters because a data dir may already hold an older catalog.json. I'll cap the polling at 100 rounds so a catalog that never arrives can't hang the run. After the loop I'll add one extra wait so the rebuild can settle. A good check is a test that taps a MyProducts box right after startup and should pass every time.